In the CLASSIC tutorial level, once the shown panel piece is laid on its place, the "now turn it" story should end when the player taps that piece upright. Today the story does not close on that tap, so the tutorial stalls. The level's stories should finish cleanly.

Right now, when CellOptions rotates a piece to rotation 0 during an active tutorial with clicks allowed, it closes the story by calling training.OFF(false). That only happens if the piece carries a TrainingMember component, which fits ROTATE's "tap this piece". In CLASSIC, the piece the story points at is CellGeneration's TutorialPuzzleTarget, and it probably has no TrainingMember, so turning it upright never ends the story. I'll widen the condition so it also fires when this gameObject is the TutorialPuzzleTarget. I won't attach a TrainingMember to that piece, because that would drag it into whatever else keys off that component. I'm keeping the rotation == 0, isActive and !clickOFF guards as they are.

TrainingController also has to change. Its CLASSIC branch jumps to story 90, and that has to go so CLASSIC moves on to its own stories from 61. SLIDE keeps going to 20. For the test, I'll start the fifth tutorial level. After tapping, story 32 should show. Laying the shown piece should bring story 33. Turning that piece upright should leave no story, and GetStatus should then be true.